The comment viewer window's monitor-watch logic runs on a background thread, yet it changes form state directly from there. When the saved monitor disappears, it drops full screen, unlocks the window, clears TopMost, restores the window state and moves the window to (0,0). When the monitor comes back, it restores TopMost, location, bounds, window state, the lock and full screen. Because these changes touch the form and its controls from a non-UI thread, they can throw cross-thread exceptions or act unreliably. The window should fall back and recover the same way, but safely on the UI thread.

Today the watcher sits inside a try with an empty catch. When WindowScreenFlag is false, it sets WindowScreenNonFlag and then changes the window directly: FullScreen.Checked (only when the full-screen setting is saved), CommentVewerWindowLock.Checked, TopMost, WindowState and Location. When the monitor is back and WindowScreenNonFlag is set, it clears the flag and reapplies the saved settings. Bounds are set before WindowState, so a saved maximized state lands on top of the restored normal bounds. The problem is that all of this happens on the watcher thread, not the thread that owns the form. WinForms raises cross-thread exceptions for this, and the empty catch swallows them. The likely result is that the fallback or the restore silently fails partway through.

I plan to wrap the whole if/else-if in one Invoke call rather than invoking each property setter separately. The reads of WindowScreenFlag and WindowScreenNonFlag, and the write to WindowScreenNonFlag, then happen together with the UI changes on the UI thread. That keeps each pass atomic from the form's side and preserves the Bounds-then-WindowState order. It also lets the checkbox handlers that FullScreen.Checked and CommentVewerWindowLock.Checked probably trigger run on the right thread. Invoking each line separately would add a thread hop per property and would split the flag logic from the UI logic.

Some edge cases matter. Invoke blocks the watcher until the UI thread runs the work. If the form is closing or its handle is gone, Invoke throws, and the existing empty catch absorbs that. Where WindowScreenFlag is computed still needs a look: if it reads Screen data, that is fine off the UI thread. The fallback path still runs on every pass while the monitor is missing, as it does today, so each pass now costs one marshalled call.

The same cross-thread problem exists in the other forms: the fade-in Opacity loops, the TopMost writes after fading, the trackBar2 speed updates, the jukebox label scrolling and the progress-bar and time-label updates. Each of those gets marshalled the same way. A test should move the window through monitor missing and then monitor present from a background thread. It should check that no exception is swallowed and that TopMost, Location, Bounds, WindowState, the lock and full screen all match the saved settings afterwards.